Two local variable names in the routine-authorization code make it harder to read. In the method that prunes unauthorized routines from the menu XML, a flag called `retirarValor` ("remove value") is set when a node's roles entry is in the available-routines list. The node is then kept, so the name says the opposite of what happens. In `ConverterXMLParaRotinas`, the result collection is called `dt`, which suggests a DataTable, but it is a `Rotinas` object. Please rename both to describe what they actually hold, without changing any behavior.

In `RemoverRotinasNaoAutorizadas`, each element node starts with a boolean set to false. If the node has a "roles" attribute, the value is split. When the split gives exactly two parts and the second part is a key in `pRotinasDisponiveis`, the boolean becomes true. After recursing into the children, the node is removed only when the boolean is false and `VerificarItensValidos` reports no valid child. So true means "this routine is available, keep it". The current name `retirarValor` reads as "remove the value", which is the inverse. Anyone reading the removal condition `!retirarValor && ...` has to reverse it in their head, and that invites mistakes.

I'm choosing `isRotinaDisponivel`. It states the condition being tested, namely that the routine is in the available list, rather than the action that follows. The removal check then reads naturally as "not available and no valid children". A name like `manterNo` was the other option, but it describes the outcome and not the cause. It would also be misleading, because the node can still survive through its valid children when the flag is false. The existing comment about other role values depending on a valid child stays accurate with either name.

In `ConverterXMLParaRotinas`, `dt` is the `Rotinas` instance that gets returned. It is passed to `IncluiRegistroRotinas` in both the funcionalidades branch and the menu branch, and passed by `ref` to `MontarRotinasRecursivo` in both. The name probably dates from when this was a DataTable. I'll rename it to `rotinas` to match the type and the `_rotinas` parameter of `MontarRotinasRecursivo`. Every use has to move together: the declaration, the two `IncluiRegistroRotinas` calls, the two recursive calls with `ref`, and the return. Since every use refers to the local by name, `ref` or not, the name must match everywhere inside the method, or the build fails.

Both variables are method locals, so nothing outside these methods can refer to them. No other file needs to change. No signatures change, and the `_rotinas` and `pContador` parameters keep their names. This is a pure rename, so behavior is identical. That includes the edge case noted in the existing comment: a null or empty available list still prunes the root and leaves only the root row.

No new test is strictly required. Existing tests for the pruning and conversion should still pass unchanged. If coverage is thin, a useful test would pin down three things. A node whose roles value has two parts with an available second part is kept even when it has no valid children. An unavailable node with no valid children is removed. The conversion output with an empty available list is just the root entry.